The online test suite checks sign-in and stat updates, but nothing verifies what players actually see afterwards. Two behaviours lack coverage. First, the four leaderboards (monthly top, monthly around me, all-time top, all-time around me) should list the scores that were stored, in rank order, with the signed-in player marked. Second, the shared-objects step should place one damaged forklift for each logged-off player recorded in title data, carrying that player's name, message, position and rotation. Without tests, regressions in either feature would go unnoticed.

The existing online tests stop once updates finish: they assert that `PlayFabPlayerData.Instance.isUpdating` and `PlayFabStatsManager.Instance.isUpdating` are false. Nothing reads the scores back through `LeaderBoardManager`, and nothing drives the title-data and shared-object path that spawns `PlayerDamagedForklift` instances. I want two end-to-end tests that go through the same entry points the game uses, with no calls into internals.

For the leaderboards, I sign in four players in turn ("a"/Ann, "b"/Bob, "c"/Cid, "d"/Me) and push a "MonthlyScore" and an "AllScore" for each through `UpdatePlayerStats`. The values include a negative, a zero and positives, so ordering and display both get exercised. I then create a `LeaderBoardManager`, call its four request methods, and turn each result list into a compact string of rank, name, value and a star for `isMe`. The expectations encode what I believe the boards should show. Ranks are 1-based by signed value. The value is displayed without its sign, so Ann's -1200 appears as 1200 at rank 4. The zero entry holds rank 3 but does not appear as a row. I still need to confirm that the manager really skips zero-valued rows and shows magnitudes. I am inferring that from how the boards are meant to look, and if the code differs, the assertion will say so. With only four players, the around-player boards should match the top boards. Me is signed in last, so Me is the one starred. I also assert that all four `isRequesting…` flags are clear, so no request is left hanging.

For shared objects, the title data comes from a file, so I point `P.TitleDataPath` at a temp file. It holds an empty "ObjectPositions" map and a "PlayerLogoffPositions" object with two entries, Ann at x=4 and Bob at x=-6. Both use the rotation quaternion (0,1,0,0), which should give a y angle of 180. I build the JSON with a small helper so the two entries stay consistent. I register the forklift prefab with a `PlayerDamagedForklift` component, give `SharedObjectManager` that prefab as `playerDamagedPfs`, and add `DebugController` so I can press "Get\nTitleData" and then "Get\nSharedObj" the way a tester would.

The edge cases I care about come next. Title data must be ready, and both log-off entries must parse, before the objects are requested, so I assert `isReady` and a length of 2 in between. The placement assertion counts only scene instances from `FindObjectsOfType`. I expect the prefab asset itself not to be counted, but that depends on how `Engine.Asset` handles assets, so it needs a check. Placement order is assumed to follow the title-data order. Euler y is rounded, so float noise does not break the comparison.

No production code should need to change. These tests pin down current behaviour. I delete the temp file at the end of the test. It would be tidier in a finally block, but it stays consistent with the rest of the suite.